In the available-modules user control, the code that builds the ELDETEC Explorer link uses names that say nothing about what they hold. The exception variable in the service-install handler is called exception1, and the explorer's row index and installed flag are just num and flag. Readers have to trace each one back to learn what it means. The values should get descriptive names so the code is easier to maintain. The control must behave exactly as it does now.

When the control lays out the explorer link, it takes ultimoIndice + 1 as the row where the link goes and multiplies it by 20 to get the Y position. It asks Helper.DALDADEXExplorerInstalador.ServicoInstalado() whether the service exists, then uses that answer twice: to choose the text "Abrir ELDETEC Explorer" or "Instalar ELDETEC Explorer", and to set EstaInstalado on the StatusWKExplorer instance. These values are held in num and flag, which hide their meaning. The nearby comment about the link going one row below the last module makes this plain. The catch block around the service install names its exception exception1 and passes it to Helper.GravaWKLog.

I'm renaming num to linhaExplorer and flag to explorerInstalado, keeping them in Portuguese to match names like ultimoIndice and EstaInstalado. The exception becomes ex, the usual short name. I could inline the ServicoInstalado() call at each use, but that would query the service twice and could give two different answers, so keeping a single well-named local is better. I'm leaving point2 and linkLabel2 alone to keep this change small.

All of these are locals, so nothing outside their methods refers to them. I still need to check every use inside each method, so none keeps an old name and breaks the build. Behaviour, the log message, and the positions stay the same, so no new test is needed. A check that the link still sits at row ultimoIndice + 1 and shows the right text for each install state would confirm nothing shifted.